Two gameplay bugs need fixing. Firing a bubble when the only opponent is already bubbled traps the user in their own bubble; instead it should hold nobody. When one car rear-ends another, the bump is applied more than once in the same frame; instead it should be resolved once per pair, with the stated 0.8 restitution. Tests should pin down both.

For the bubble, GetNextPlayer returns the user's own index when no other player can be picked, and the activation code bubbles and immobilizes whoever comes back. That is why the test currently asserts user.inBubble. The minimal fix is to skip the effect when the returned index equals playerNumber. I am not changing GetNextPlayer's fallback because other callers may rely on it, and that still needs a look. The test flips to asserting the user is neither inBubble nor immobilized, and the opponent later comes free as before.

For the bump, handleCarCollision iterates the ring over every entry. With two cars, that runs self-A and then A-self, which resolves the same pair twice. The caller also lets the second player meet the same cars again in its own pass. So I take only one pair when the list holds two. I also add each bumped car to itemColliding so later players skip it. The old test only checked that both speeds changed and that momentum summed to 9.9. With restitution 0.8 and one resolution, the back car should end at 0.99 and the front at 8.91, and the test should pin those values. The separation check afterwards stays.